The random-box pickup handler in randBox_fight uses meaningless local names. The reward message is held in `s1`, and the floating tip is built through `gb1` and `texttt`. Anyone reading the reward switch or the tip setup has to trace these variables to find out what they hold. I want the locals renamed so each name says what it is: the tip text, the spawned text object, and its movement component. Pickup behaviour, reward odds, message texts and tip placement must stay exactly as they are. This is a readability cleanup that matches similar renames being made across the other fight scripts.

When a random box is collected, the handler rolls `iRandType` from 0 to 4. Each case fills a string `s1` with a tip message, and every case also sets a buff `index` or applies a reward directly. Case 1 creates soldiers through `createsd`, and case 3 extends `MainData.Fight_TimeOut`. The handler then instantiates `op_soldier.fly_tip_text` into `gb1` and parents it to the canvas. It sets anchoredPosition to (27, 0, 0) and the scale to 1, assigns `s1` as the Text, and configures the `TextMovedByDOTween` component, held in `texttt`, with `fcount = 1` and `fShowTime = 2`. Nothing is broken. The only problem is that `s1`, `gb1` and `texttt` say nothing about their roles, and `texttt` looks like a typo.

I'll rename them to `sTip`, `textObj` and `textMoved`. `sTip` follows the Hungarian-style `s` prefix the file already uses for strings. The other two describe the instantiated text object and its mover. I'm leaving `index`, `iRandSD`, `iRandSDNum` and `iTime` alone because they already read well enough, and widening the scope would make this cleanup harder to review. I'm also not pulling the tip setup out into a helper. That would change structure, and the goal here is names only.

The main risk is missing an occurrence. `s1` is assigned in all five switch cases and read once when the Text is set. If any case kept the old name, the build would fail or the tip would pick up the wrong variable. All of these are locals inside one method, so no other file refers to them and no serialized Unity fields are involved. Renaming them cannot break scene or prefab references. The code between the switch and the tip creation, which handles the buff and the effect position, has to stay untouched.

There's no behaviour to test beyond a compile. A quick check in play mode should confirm that each box type still shows the same message at the same place and for the same duration. The other scripts getting similar renames need the same compile check.